When a CSV import fails partway through, for example on a malformed line, the file stays open. The user then cannot edit, move or re-import it until the application closes. Separately, saving the current image as a GIF keeps holding the bitmap's resources after the save. Both paths should release their file and image resources once they finish, whether they succeed or fail.

In CsvToDataSet the TextFieldParser is declared and created inside the try block, and parser.Close() is only the last statement of that block. Any exception during ReadFields or while filling the table jumps to the catch. The catch shows the message box and sets dataSet to null so the caller knows the load failed, but it never closes the parser. The Shift_JIS stream stays open until the garbage collector finalizes it. I'll hoist the declaration above the try and initialize it to null. Then a finally can close it when it is non-null, and the null check matters for failures inside the parser's own constructor, such as a missing file, because parser is still null then and there is nothing to close. A using block would also work, but the finally keeps the existing try/catch shape and the null-return contract untouched. The loop still calls Application.DoEvents(), so the close happens only after the loop has finished.

In the GIF save path, imacurImgBmp is saved and then the method returns true without disposing it. I'll dispose it right after Save. I still need to check that nothing else holds or reuses that bitmap afterwards, because disposing a shared instance would break later use. A test should force a parse error and then confirm the CSV file can be opened exclusively, and that the method still returns null.